The chassis power curve in the robot detail window does nothing: opening the window for a robot reaches a part that throws "not implemented". Operators need this part to plot the robot's chassis power over time, sampled about once a second, and to show the robot's current chassis power limit next to the chart. Without it they cannot watch a robot's power draw during a match.

Today `ChassisPowerCurve.Init(robotid)` only throws NotImplementedException, so the detail window fails as soon as it wires up this part. Like the status and power-state parts, `Init` should look up the robot's `User` through `App.Instance.FindUser_ByUID`, then find the "LineChart" child and its `LineChart` component and the "PowerMaxNum" text. One difference is that I should not add a point inside `Init`. The chart probably sets itself up in its own Start, and that runs after `Init`, so an early point could be lost or could hit an uninitialised chart. So all drawing happens in `Update`.

In `Update` I refresh the limit text from `attr_Player_ChassisPowerMax` on every frame, shown as an int, so that a change to the limit shows up at once. I collect `Time.deltaTime` and, once it reaches one second, take off one interval (not reset to zero, so the timing does not drift) and add `attr_Player_ChassisPower` as a point on series 0. A test should open the window, step time, and check that the limit text matches and that roughly one point is added for each second that passes.